The XY line chart dialog opened from the toolbox does not hold up. It only reliably refuses a width of zero, even though a chart narrower than its scales need cannot draw properly. A width typed on the dialog does not reach the size the canvas uses for the control. The name typed on the first page is neither loaded nor kept. The dialog should refuse any width below the chart's real minimum, place the chart at the accepted width, and keep its name in the saved page.

CheckWidth compares nudchartW.Value against XYLineChart.MinSize.Width, but the dialog works on its own copy of the unit. The minimum is computed only by the control's instance CacuMinSize(Rectangle), which works on this.uintConfig, so the copy's MinSize is probably stale or never set. That would explain why only zero width fails. OnOk sets XYLineChart.Width, but the canvas sizes the control from the unit's Size, so the typed width is probably lost. rtbName is also never filled, and the unit has no property to hold a chart name.

I want to move the body of CacuMinSize into a static overload that takes an XYLineChartUnit. The instance override then calls it with uintConfig, so the scale measuring stays in one place and stays in step with CalculateDrawInfo. CheckWidth calls the static overload on the dialog's copy just before it compares. I could add a second minimum calculation inside the form, but it would drift from the measuring scheme. Because the 90 by 70 floor is set first, a width of 50 is always refused, whatever the fonts. OnOk also copies Width into Size.Width and stores rtbName.Text into a new ChartName property, which defaults to an empty string. The form's load step fills rtbName from ChartName.

The toolbox test should try width 50, expect the message box and the dialog to stay open, then accept 300 with the name "Flow". It should check that chart.Size.Width is 300 and that the channel count and first-channel line size still hold. It should also check that ChartName comes back as "Flow" after saving and reading the page again.